Under Mono on Linux, the manage-and-edit grid of watermarks misbehaves. A left click on a row opens or acts on the row that was selected before, not the one just clicked. A right click that opens the context menu moves the selection to the row under the pointer, so merge, export or lock act on the wrong rows. The grid should behave as it does on Windows. A click should act on the row clicked, and a right click should leave the user's selection unchanged for the menu's actions.

Right now dataGridViewManageandEdit wires CellClick straight to dataGridViewManageandEdit_CellClick. That handler reads the grid's selection. On Windows, CellClick arrives after the clicked row is selected. Mono raises CellClick on mouse down, before the selection moves, so the handler sees the old row. Mono also selects the row under a right click. The context menu actions (merge, export, lock) work on SelectedRows, so a multi-row selection collapses to the single row under the pointer.

For the left click, I want to keep the handler as it is and feed it from CellMouseUp, building a DataGridViewCellEventArgs from the mouse event's ColumnIndex and RowIndex. By mouse up, Mono has made the selection the handler expects. I'm not moving the logic into SelectionChanged, because that event is already wired to its own handler and a click on an already-selected row must still count. One thing to check: CellMouseUp fires for every button, so the click handler also runs on right and middle clicks. I need to look at whether dataGridViewManageandEdit_CellClick tolerates that. It probably does if it only reads the selection.

For the right click, I snapshot SelectedRows on MouseDown when the button is Right. On MouseUp I clear the selection and reselect the snapshot, then drop it. An empty snapshot is left alone, so a right click with nothing selected keeps whatever Mono chose. Both lambdas share one local captured in InitializeComponent, so this is per instance. A test should pin down two things. Clicking a row runs the handler against that row. A right click over a different row leaves a two-row selection intact.